The shared settings and constants class `Serf.c` goes by a different name in nearly every file that uses it: `C` here, and `Globals`, `GateList`, `serfSettings`, `Constant` or `c` elsewhere. A reader can't tell at a glance that `Globals.bSystemTrace` and `Constant.SCREENTEXTCOLOR` live in the same place. Searching for every use of a given setting means knowing each file's private nickname. I'd like every reference in the project to use the class by its real name, `c`, so usages read the same and can be found with one search. Behaviour must not change at all.

This JavaDate accessor opens with `using C = Serf.c;` and then reaches every shared value through that alias. It uses `C.lTicksPerMillisecond` to turn tick differences from 1/1/1970 into milliseconds in each constructor except the one taking milliseconds, and `C.dTicksPerDay` to add days as ticks in the year/month/day constructor. In every getter and in `toGMTString` and `toLocaleString`, it uses `C.lTicksPerMillisecond` plus `C.dTicksBefore1970` to rebuild a `DateTime`. Nothing is wrong with the arithmetic. The trouble is naming. C# is case-sensitive, so an uppercase `C` looks like a separate type from the lowercase `c` other files use, and the other files each pick yet another alias for the same class.

The cause is simple. Each file added its own `using X = Serf.c;` line, presumably because the name `c` reads oddly, and no one settled on a single one. That fragments the codebase. Someone looking for who touches `lRequestCounter` or `hashRequestsRoster` has to find uses written as `Globals.`, `GateList.` or plain `c.`. A comment in the request-handling file even says the roster title is "held in GateList", as if that were a real type.

I could instead pick one alias and spread it everywhere, or rename the class itself. Either is more invasive and still leaves a second name to learn. Every one of these files already sits in `namespace Serf`, so `c` resolves with no using directive at all, and the aliases add nothing. I also don't want to turn these into `using static Serf.c;`. One file already has that directive, but bare member names hide where a value comes from, and an explicit `c.` prefix can be searched for. So I drop each alias and write `c.` at every use. Where the old name appears in comments, I change those too: here that is the note in `getDate` about adding back the 1970 ticks, and the GateList comment elsewhere.

The main hazard is shadowing. Inside a method, a local variable, parameter, field or property called `c` would take over the simple name, and `c.something` would then bind to it or fail to compile. In this file I don't see any such local, but each file I touch still needs a look at its members and locals. The files that already aliased `c = Serf.c` only need the redundant directive removed. The file with both `using static Serf.c;` and the `GateList` alias keeps the static import. Its qualified uses, `c.hashRequestsMaxUsers` and `c.hashRequestsRoster`, remain valid alongside it.

Beyond the files I'm handling, there are probably other aliases of `Serf.c` in the project that I still have to find. I'll search for every `= Serf.c;` directive and treat each the same way, so no nicknames are left behind. A project-wide search for each old alias name followed by a dot will catch stragglers, and the build will catch any I miss.

For tests, the point is that nothing observable moves. JavaDate should produce the same millisecond counts and the same getter results as before. That means `getYear` counts from 1900, `getMonth` is zero-based, and a day past the end of the month rolls into the next one in the year/month/day constructor. A round trip through the `DateTime` constructor and back through `getDate`, `getHours` and the other getters should give the original fields. In other files, the trace flag, request counter and module-type checks should behave exactly as they did.